The column-definition constants in the database module still contain unresolved merge-conflict markers from merging the gui branch into HEAD. They sit around OVERALL_RESULT, SITE, REMOTE_TESTER_CALDUE and LOCAL_SOFTWARE_VER, so the file does not compile and blocks the whole build. Resolve the conflict so that each constant is defined once. Keep the narrower column sizes from HEAD, so the database schema stays as it was before the merge.

Right now the class holding the column-definition strings has two conflict blocks. Each one, between the HEAD and gui markers, defines the same constants twice. HEAD declares Overall_Result as nvarchar(4), Site as nvarchar(40), and Remote_Tester_CalDue and Local_Software_Ver as nvarchar(20). The gui side widens all four to nvarchar(255). The markers themselves are not valid C#, so nothing compiles, and even without them every constant would be defined twice.

I'm taking HEAD's side and deleting the gui lines and the markers. HEAD's sizes match neighbouring columns that were never in conflict: Local_Tester_CalDue is already nvarchar(20) and Test_Type is nvarchar(20). That suggests someone sized these fields on purpose, and the gui branch probably only carried older, uniform 255 defaults. Going with 255 would change the schema of newly created tables without any request to do so. It would also leave the calibration-date columns inconsistent with each other.

The risk on the narrow side is truncation or insert errors. A site name longer than 40 characters, or a result string longer than 4, would no longer fit. I should still check how the Overall_Result and Site values are produced, and confirm that the gui branch's code didn't start relying on the wider columns. Existing databases created with 255 won't be touched by this, so it only affects table creation. After resolving, I'll grep the project for any leftover conflict markers. A useful test would create the tables and assert the column types match these constants, and insert a typical record to confirm nothing gets truncated.